Loading an image texture has two problems. When the device requires power-of-two textures, the resized size is ignored: the texture is created at the file's own width and height, and its bounds report that size too. And a file that exists but cannot be opened, for example because it is locked, throws an exception instead of leaving the image quietly unloaded like a missing file does.

Right now the FileStream is opened with File.OpenRead outside the try. Its using block wraps the try, so only failures after the open are swallowed. If the open itself fails, such as on a locked file or denied access, the exception escapes the loader. That breaks the rule the comment states, that a failed load leaves the texture null, IsLoaded false, and raises no event. I'll move the try so it encloses the using, which also covers the open. The sibling loader is getting the same guard around its open.

The sizing problem is ordering. TextureLoader.FromStream is passed info.Width and info.Height, and textureBounds is assigned from info only after the texture is created. So whatever the SupportsPower2 branch computes with newSize is never used, probably because the later assignment overwrites it. I'll set textureBounds from info right after reading the image information. That lets the power-of-two branch replace it, and FromStream then takes its width and height from textureBounds, keeping bounds and texture size in step. The branch body itself still needs a look to confirm it writes to textureBounds.

Tests should check three things. A non-power-of-two image on a device with that cap should get a power-of-two texture with matching bounds. Other devices should keep the file's own size. A locked file should leave the texture null without throwing.